Iteration over our custom collections goes through the cursor type `uV1w`, whose methods `fh()`, `qjo3()` and `hjoO()` say nothing about what they do. That makes every loop hard to read and review. The cursor should use a clearly named iterator interface with `HasNext`, `Next` and `Remove`, and this should apply consistently across the codebase.

In this file, two methods build a `Cqsf` from `beforeEntries` and `afterEntries`. Each gets a cursor from `ri()`, loops while `fh()` is true, casts `qjo3()` to `wqvj.cqvs`, and adds `pqvD()` or `Kqv8()` to the result. The logic is fine. The problem is the opaque cursor type, which shows up in the same shape in many files: `ri()`, `b()`, `c()`, `mqf8.c<object>(...)` and `mqf8.b(...)` all return it.

I am doing a mechanical rename rather than switching to `foreach` or `IEnumerable`. A rewrite would change semantics in places like the `edgesToRoute` loop, which removes through the cursor, and in the `nodeConstraints` loop, which advances with `cell = cell.b()`. So `uV1w` becomes `IIterator`, `fh`→`HasNext`, `qjo3`→`Next`, and `hjoO`→`Remove`. The interface declaration and every implementer have to change together, or the build breaks. Unshown call sites probably still need a look. Behavior should stay the same, so the existing tests that build these result collections should pass unchanged.